Imported BOQ lines are not tied to our MEP catalogue, and an engineer has no way to make a choice stick. A line such as a UPVC drainage pipe should link to the matching catalogue item on its own. An unrelated line should stay unlinked. When an engineer corrects a link, that choice should win the next time the same line appears, even if spacing or punctuation differ slightly.

I want the storage tests to pin down how a BOQ line gets resolved against the knowledge catalogue kept in the SQLite knowledge database. The matcher is built over SqliteKnowledgeRepository, which is initialised from Storage().KnowledgeDatabasePath. It should return a linked catalogue item, a confidence and a review flag. I'm testing it next to the workbook tests instead of in isolation because the catalogue seed data and the saved corrections both live in the repository. A pure in-memory matcher test would not show that corrections persist and are read back.

The test needs three cases. A plain drainage description has to map to MEP-PLB-DRAIN-UPVC-PIPE without needing review. An irrigation line that has nothing to do with the catalogue has to return no item rather than a weak guess. The third case matters most. I save a KnowledgeCorrection keyed by the line's signature, then match a variant with a double space and a trailing full stop. It has to come back as the corrected item with ManualSelected confidence. That means the signature has to normalise whitespace and punctuation, and a saved correction has to take precedence over automatic matching.